The alert notification service uses local variable names that mislead anyone reading it. Several names carry prefixes suggesting a DataSet or Hashtable when the values are nothing of the kind. One boolean is named as if it means "this is the first id" when it actually means the opposite. This makes the consolidated-email and recipient-building logic harder to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with no change at all to which emails are sent, to whom, or how row filters and exception context are built.

In the exception handler, the code builds a `Dictionary<string, string>` holding the `AlertId` and passes it to `ExceptionManager.Publish`, but it calls it `htContextInfo`. Further down, the result of `_alertUtils.GetEmailsByToken(...)` is stored in `dsTokensByEmail`. That value is used like a keyed lookup: the code asks whether it contains a token such as `Tokens.SpecificUsers`, indexes it by token and then by an integer id to get an email, and reads `.Values` from it. The result of `_alertUtils.GetTokensByUser(...)` goes into `dsTokensByUser`, which is checked for `Count` and iterated through its `Keys`. None of these hold a DataSet or a Hashtable, so the `ht` and `ds` prefixes are simply wrong. It also doesn't help that the real DataSet in the method is called `ds`.

The worst of them is `firstId`. It starts as false, and a comma is written before an id only when it is true. It is set to true after each id is written. So it really means "an id has already been written", and a reader who takes the name at face value will think the comma logic is backwards. The output itself is correct: a comma-separated list inside `NOT IN (` … `)` with no leading comma.

My plan is to rename only. `htContextInfo` becomes `contextInfo`, `dsTokensByEmail` becomes `emailsByToken`, `dsTokensByUser` becomes `tokensByUser`, and `firstId` becomes `notFirstId`. `emailsByToken` matches the method that produces it and how it is indexed: token, then id, then email. For the flag, I could flip it so it starts true and reads `if (!firstId)`, or rebuild the id list with `string.Join`. Both would change control flow in code that builds a row filter string, and I want the change to be mechanical and obviously behaviour-preserving. `notFirstId` keeps every condition and assignment exactly as it is.

The main risk is a missed reference. `emailsByToken` is used both inside the `sendConsolidated` branch and later in the per-row loop over `ds.Tables[0].DefaultView`. That later loop builds `emailMessage.EmailTo` from the specific-users entry and from each token's id column, skipping ids already covered by specific users and avoiding duplicate addresses. Every occurrence there, including the nested `ContainsKey` checks, has to be renamed together or the method won't compile. I also need to confirm the new names don't clash with any other local or field in the same scopes. `contextInfo` lives only inside the `catch` block, and `tokensByUser` only inside the consolidated branch, but I'll check the rest of the method and the class to be sure. Nothing outside this file should be affected, since these are all method locals.

The loop over `tokensByUser.Keys` still uses `email.Key` for the row filter and `email.Value` for the `previousUsers` lookup. The `origRowFilter` handling and `rowFilterBuilder` usage stay untouched, and the `sendRepeat` / `previousUsers` condition that decides whether to add the `NOT IN` clause is unchanged.

For tests, a build plus the existing suite should cover most of it. If there isn't one already, I'd add a test that pins down the consolidated filter when a user has several previous ids: ids separated by single commas, no leading or trailing comma, wrapped in `NOT IN (` and `)`. I'd also want one for the non-consolidated path, checking that a user appearing both as a specific user and through a token column gets exactly one entry in `EmailTo`.